Gameplay scripts in the Pankapu namespace still depend on the Bifrost.Event namespace for PankapuEventArgs. They import it with a using directive and also spell out the full name in their event handlers. We want these handlers to use the event types from the game's own namespace. That way the scripts no longer rely on that external namespace and read consistently.

At present this component imports Bifrost.Event. Its OnAttackStartEventHandler and OnGroundChangeEventHandler take a Bifrost.Event.PankapuEventArgs, which they cast to AttackStartEvent and GroundChangeEvent. The handler bodies do not depend on where the args type lives. They only read args.Event and compare the weapon owner, or the ground change, against Actor. So the fix is to drop the using directive and write the parameter as plain PankapuEventArgs, which then has to resolve inside Pankapu. Adding an alias instead would keep the dependency alive, so I'd rather not.

The same edit has already been made across the sibling scripts: the sound, armour, life-point and movement handlers, and the overridden onSpawnStartEventHandler and onWeapontHitEventHandler. New code such as JumpActorBehaviour already uses the short name. Overrides must keep the same signature as their base methods, so those bases probably need the same change. I still need to confirm that PankapuEventArgs really is declared in Pankapu, or the build breaks. The main check is that everything compiles and the handlers still register through EventDispatcher.